The SendtoRev extension has small pieces of noise that make it harder to read. Some are String.Format calls that are given no format arguments. Some are casts or conversions that are not needed. One cancel handler keeps two locals for the same work-flow item. I want this tidied so the code says plainly what it does. Behaviour and log text must stay exactly the same.

In this file the validation branch builds its "RevIntegrator for Imaging Settings must be configured" message through String.Format. The string has no placeholders, so the call only copies it, and it can become a plain literal. The cancel handler, PreProcess_CancelSendFilesEventHandler, reads args.FileWorkFlowItem into both fileWFItem and fwfi. It then casts fileWFItem to IWorkFlowItem to set CurrentStatus to CANCELLED, and uses fwfi only for FullFilename in the log message. I'll keep fileWFItem alone and set CurrentStatus on it directly. That should compile if FileWorkFlowItem exposes CurrentStatus publicly. If it is an explicit interface implementation, the cast has to stay, so I need to check the class first. The cancelled message still uses String.Format, because it does substitute {0}.

The same cleanup goes through the other files. I drop String.Format where there are no arguments, ToString() on values that are probably already strings (FullFilename, Assembly.Location), and typed null casts in the FrameworkPropertyMetadata calls. The casts are only safe to remove if the overload choice stays the same. No test needs to change. Existing tests should still see the same messages and the CANCELLED status after a cancel.